Each press of the "next" or "back" button moves the background by a distance that depends on the current frame rate, so a slow frame makes a longer jump. Each press should move it by the same fixed distance at any frame rate, so paging is predictable.

The script serves both buttons and tells them apart by object name. On a click it translates bg2 right or left by speed times Time.deltaTime, as long as the x position is still below 29 or above -29. Because this runs once per click rather than every frame, scaling by deltaTime makes no sense. The step is just whatever the last frame happened to last. I want a constant per-click step. Multiplying by Time.fixedDeltaTime keeps the existing speed tuning at the usual step size, and the result no longer moves with frame timing. Dropping the time factor entirely would change the distance unless I also retuned speed. The bounds checks stay as they are, and the comment above the "next" branch needs rewording to match the new behaviour.

A test should start bg2 at -29 and press "back", where x stays at -29. It should then set Time.deltaTime to 0.1 and press "next". The position should come out at -26, the same step as at normal frame time, so a slow frame does not lengthen the move.